The tests can't trust what they see after a restart, and the legacy user import is barely covered. Every test reads and writes the same device storage and game server, so data carries over between tests. The "synced data comes back on the next start" check passes even if the data came from somewhere else. What's wanted: every test starts from an empty data folder of its own; a start from a different folder sees a brand-new user; and the legacy XML user on the device is imported for a new user, spot results and current heat included.

Right now a test that restarts the game with signedIn() lands in the same storage as every other test. In the J17 sync test, the values found after the restart could have come from an earlier test or from state that never left memory. Nothing shows they came from the dataset synced to the folder. The rewards test restarts by clicking exit, yes and sign-in inside the running app, which is a different kind of restart from the one the other tests use. On the legacy side, UserProgressionData declares its own nested SpotResult with Spot, Stars and Score attributes. A real legacy user.xml writes spot_unique_id, score and nb_stars. ISHeat has no XML form at all, so the Heat element of that file can't be read.

For isolation I want the whole test assembly to get it without each class opting in. A module initializer picks a fresh temp folder and sets YR_DATA_DIR before anything runs, including the first test class's constructor. An assembly-level BeforeAfterTestAttribute then deletes that folder after each test and sets up the next one. A shared base class or an xUnit fixture would work too, but every test class would have to remember to use it. A fixture also doesn't run before each class constructor, and some constructors already start the app. The folder is only created when something first writes to it, so the cleanup checks Directory.Exists before deleting.

For the legacy import, ISHeat implements IXmlSerializable, and the element's text is simply its export(). Reading means parsing that same string, so the body of the string constructor moves into a protected import() that both ReadXml and the constructor call. The serializer also needs a parameterless constructor. For spot results I'll drop the nested class rather than fix its attribute names. UserProgressionData should bind to the SpotResult type the journey plug-in already has. That way exportSpotResults() reads id, strs and pts from that type's export through ISString.DeserializeDictionary, and the results share one format. I still need to check that this type maps spot_unique_id, score and nb_stars as XML attributes.

The J17 test becomes the proof of isolation. It records where the data folder is, then points it at an "other" subfolder and signs in. The user there must be new, with 0 stars at level 100. It turns recording on in the first folder, so watching a recording in the other folder should give the "disable" error, which shows the setting lives in the device storage. Then it restores the variable and signs in again. It expects every synced value back, including the heat export, and the "notsupported" error, since recording is on there but there's nothing to replay. The "other" subfolder sits inside the test's own folder, so it goes away in the same cleanup. The variable has to be restored before the final start, or that start would load the other folder's data.

The new legacy test writes device/files/user.xml under the test's folder before the first start. The file holds a spot result of 3 stars and 15000 points on spot 0 and a heat started for "me". It then skips the intro and waits, and expects those stars, that score and the exact heat export. Comparing the export string checks the round trip both ways. The rewards test switches to signedIn() so that a restart means the same thing in every test.

Two things still need a look. Anything that reads the data folder has to read YR_DATA_DIR at each start rather than caching it, or switching folders mid-test won't take effect. And User.cs's serializer probably needs to know about the heat element for its Heat list to come through.